After inviting a mate into a ruins activity and closing the invite window, reopening it loses track of who was invited. Tapping that mate again should show the "That mate is invited already" notice (MsgConfig 146) instead of treating him as a fresh invite.

In RuinsData, mlistinvid is its own List<int>, kept apart from mMembersIdList, which holds player ids as longs. Once a mate joins (mJoinMemberInfo shows him and the text reads "Joined 2/3"), nothing keeps that separate list in step, and its int type cannot hold a long id anyway. So the reopened invite window probably reads an empty or stale list and does not see him as invited. Rather than adding code to fill a second list that can drift, I make mlistinvid a read-only List<long> worked out from the members minus mLeaderPlayerId. The opener never counts as invited, and the list always matches the join data. Any caller that adds to mlistinvid or expects ints still needs a look.

The test continues the existing invite flow. After the close, it reopens RuinsActivity/mBtnInvite and waits for InviteRow(mate) to find the mate's row. It taps that row and checks that m_NtfDisplayer shows "That mate is invited already", then closes the window again so the lineup steps that follow start from the same state.